Loading data type groups from the local SQLite store in the mobile data provider fails to produce a correct `DataTypeGroup` list. The rows go through a conversion to the wrong type before being handed to `OpDataTypeGroup.ConvertList`. The loaded groups should arrive intact, one for each stored row.

In step 3, the code turns the SQLite rows in `dataTypeGroup` into a `DB_DATA_TYPE_GROUP[]` and passes that array to `OpDataTypeGroup.ConvertList`. On the way, each element is cast with `as DATA_TYPE_GROUP`, which is a different type name from the array's element type. The rows are most likely already `DB_DATA_TYPE_GROUP` instances. If so, that cast either fails to convert into the target array or quietly gives null for every row that isn't a `DATA_TYPE_GROUP`. `ConvertList` would then get an array of nulls instead of the data. I still need to confirm how `DATA_TYPE_GROUP` relates to `DB_DATA_TYPE_GROUP`.

The fix is to pass each row through unchanged and keep the existing `Select(...).ToArray()` form, so the array holds the same objects that were read from the table. I'm not switching to `Cast<DB_DATA_TYPE_GROUP>()`. That would throw rather than help if the element type were ever different, and an identity projection is the smallest change. A test should load a known set of rows and check that `DataTypeGroup` has the same count, with no null entries and matching values.